The licence check always calls one fixed server address, so there is no way to point it at a local test server. Tests cannot check what happens when the server refuses a key. I want the server address to be overridable through an environment setting, with the current address kept as the default when nothing is set.

At present `REQUEST_URI` holds the full address, host and path together, and `string.Format` fills in the serial key, product and computer ID. The request then goes out through `HttpClient.GetStringAsync`, with a `Wait(10000)`. Because the host is part of the constant, nothing outside the code can redirect the call. A test therefore cannot stand up its own listener on a free port and get a refusal back.

I will split the constant into a `LICENSE_SERVER` base and a path-only `REQUEST_URI`. I will read the `LICENSE_SERVER` environment variable and fall back to the constant when it is null, then concatenate the base and path before formatting. This needs `using System`. An environment variable fits better than a new parameter on `LicenseParametter`, because callers and the public methods stay unchanged. The test can set the address just before calling `CheckLicenseAndCreateFileLic`. That test should pin down that a refused key returns `LicenseCode.FAIL` and writes no `.lic` file under the licence folder. Separately, a missing folder should give `NOTFOUND`.